The default layouts for the log4j XML, log4net XML and CSV targets, and the logger's default message format, are written out as long literals in several places. The field-escaping code compares the current template against its own copies of those literals to decide whether to apply XML or CSV escaping. If one copy drifts, even by whitespace, a target's default output quietly stops being escaped. Each layout should be defined once and shared, so the targets and the escaping check cannot fall out of step.

Right now the escaping method compares MessageFormat against two hard-coded XML layouts. If either matches, it calls Common.Util.ReplaceXMLCharacters. It then compares against a hard-coded CSV layout and calls Common.Util.EscapeCsvCharacters on a match. Anything else passes through unchanged. The comment says so plainly: any change to the template, even whitespace, turns escaping off. The same strings are typed again in the XmlLog4jTarget constructors (both of them, per its own comment), in the log4net target, in two CSV targets, and the logger's default format is another inline literal. The log4net one is a verbatim string with doubled quotes while the escaping check uses backslash escapes. That makes it hard to confirm by eye that the two are byte-identical, and the escape decision depends entirely on that.

I'll move each layout into a shared static holder, MessageFormatList, with XmlLog4jLayout, XmlLog4NetLayout, CsvFormat and DefaultMessageFormat. Every constructor and the escaping comparison will then reference those members. I'm keeping the equality-based detection rather than switching to a per-target escaping flag or virtual method. That would be the cleaner design, but it changes behaviour for users who set a custom format that happens to equal a default, and it is a larger change than this task needs. Centralising the literals removes the drift risk without altering which templates get escaped.

The values must be copied exactly, including the trailing %NewLine% and the %8601DateFormat% vs %MillisecondsSince1970% difference between the two XML layouts. The remaining files that embed these strings still need a check so none keep a private copy. Tests should assert three things. A default XmlLog4jTarget, log4net target and CSV target each escape special characters in a field. A template differing only by whitespace is not escaped. Each target's MessageFormat equals the corresponding shared constant.